When the automatic push-down operation throws an exception, the error is silently swallowed. The caller sees no validation message and cannot tell what failed or why. The failure should instead be reported to the user as a fatal validation error, naming the bill type and the operation.

Right now the block that runs the push-down ends in a bare catch with an empty body. Any exception vanishes, and the method goes on to add `result` and `validateErrors` to `returnInfo` as if nothing went wrong. The validation list may still be empty, so callers reading "ValidationInfo" get no sign of the failure. That is the cause of the silent failures.

I'll catch `Exception` and build a message that names the bill from `f.BusinessInfo.GetElement("_bill")`, the `OptionName`, and `ex.Message`. I'll wrap it in a `ValidationErrorInfo` with `ErrorLevel.FatalError` and the title "自动下推", keyed on `FBillNo` and the first selected row's `PrimaryKeyValue` and `FormID`. Then I'll add it to `validateErrors`.

I'm choosing this over rethrowing because the method already reports problems through `validateErrors`, so this keeps the same contract. The failed-draft path described in the following comment probably picks these errors up as well.

There are edge cases. If `listSelectedRow` is empty, indexing `[0]` inside the handler would throw, and `f` or its `BusinessInfo` could be null if the exception came early. Both still need a look. A test should force an exception and check that one fatal error with this message appears in "ValidationInfo".